The FFJDA single-category import through the provider offers the wrong sheets. It lists only the provider's hidden tables, the names ending in "_", and leaves out the real sheets. It should list the ordinary sheets, the same ones the batch import accepts, so a user can pick a real sheet.

In FormImportExcelFFJDA, the loop over cat1.Tables keeps a table only when the last character of its name is "_" and the name is shorter than 50 characters. Its comment says so plainly. The provider's hidden tables are the ones ending in "_", so the list of choices probably holds only those, and the real worksheets never appear. The fix is to flip the test on the last character to "not equal to underscore" and keep the length limit. The names still go through Ret_SansDollar into tb. I keep the Mid/Len form so the change stays small, and I rewrite the comment to say that these names are left out, as in the batch import. I should still check that the batch import really applies the same rule.

One edge case is a name of exactly 50 characters, which stays excluded because the test is strictly less than 50. An empty name would need a look, since Mid with a start of 0 may throw. The menu split in Form1 now reaches this form only through the FFJDA entry. A test should open a workbook that has both kinds of tables and confirm that only the sheets whose names do not end in "_" are listed.